Automatic message reading misbehaves when the message settings are applied more than once, or from more than one place. Each tick then starts several LoadMessage threads instead of one, and separate timers can run side by side. A read time of zero or an empty value also gives a zero interval, so the timer fires non-stop. After any number of setting changes there should be exactly one running timer with one load per tick. A zero or missing read time should mean no automatic reading at all.

Today `dispatcherTimerReciveMessage` is an instance field of `csAllMethod`, and the settings method attaches `dispatcherTimerReciveMessage_Tick` to it on every call without removing the earlier handler. Every repeat call adds another handler, so each tick starts one extra LoadMessage thread. Each `csAllMethod` instance also owns its own timer, so two instances can poll at the same time. Turning auto-read off does nothing to a timer that is already running, because `Stop` is only called inside the enabled branch. Separately, when `smsReadTime` is null or 0, the interval becomes `new TimeSpan(0, 0, 0)` and the timer is still started.

I'll make the field static so all instances share one timer. On each call I stop the existing timer and replace it with a fresh `DispatcherTimer`, then attach the handler once. Unsubscribing with `-=` before `+=` would fix the duplicate handler, but stopping and replacing also halts any old timer when auto-read is now off, and it guarantees the new timer starts with no leftover handlers. The start condition will also require `smsReadTime` to be greater than 0, so zero or null leaves the timer stopped. The handler is probably an instance method, so the shared timer now calls back into the most recent instance. Whether `dispatcherTimerReciveMessage_Tick` relies on per-instance state still needs a look.

A test should pin down four things. Calling the method twice gives one LoadMessage per tick. Two instances share one timer. A read time of 0 or null never starts the timer. Switching auto-read off after it was on leaves nothing ticking.